The self-check and report code in this partial Commands class no longer builds against the current helpers. It still calls GetPlacedTables and Labels.Sync with their old parameter lists. It also refers to DXF-name and house-kind constants that the code it calls no longer seems to use. Until it compiles again, the diagnostic commands cannot run, and we lose the sync timing, placed-table counts and house-mark checks they report. The checks should keep testing exactly what they test today: same entity filters, same kinds, same report lines.

The report step builds its placed-tables summary by calling GetPlacedTables(db, tr). That helper now takes only the database and probably manages its own transaction, so I drop the transaction argument. The outer transaction stays in place for the rest of the report. Reading inside a nested transaction should be harmless, but I still need to check that the helper does not commit anything the outer one later rolls back.

Labels.Sync is harder. The self-check times it with MeasureElapsedMs and reads the result back afterwards in a separate OpenCloseTransaction. The existing comment describes this as timing the sync without an outer transaction. Sync now requires a caller-supplied transaction. I start one inside the timed lambda, pass it in and commit it there. That keeps the sync free of any enclosing transaction and lets the later read-only transaction see the committed result.

The commit is the edge case that matters. If it is missing, disposing the transaction aborts it, the sync's edits are undone, and the read-back would quietly compare against unsynced data. Starting and committing the transaction now counts toward syncMs. That is acceptable because the sync needs that transaction anyway.

For the entity filters, I compare DXF names against the literals "INSERT" and "LWPOLYLINE" directly rather than through Config.InsertDxf and Config.PolylineDxf, which are probably no longer available. The house-mark kind comes from NzStore.HouseKind, next to the NzStore.Kind lookup it is compared with. In the house loop, operator precedence is unchanged: the `is "INSERT" or "LWPOLYLINE"` pattern binds before the `&&`. So the object is still opened only for inserts and polylines, as the comment says. The street-plan search still keys on Config.KindStreetPlan, and only its DXF check moves to the literal.

A test should run the self-check on a drawing with a street plan and some house marks. It should confirm that the sync actually persists, meaning the read-back shows the synced state. It should also confirm that the placed-table line and entity counts match what the checks reported before.